Every place in the UI code that clones a prefab follows the call with a cast to GameObject, written either as a (GameObject) prefix or an "as GameObject" suffix. The prefab fields are probably already typed as GameObject, so the casts are noise. The codebase should read cleanly and consistently, with no change in behaviour.

The quest list builds its buttons with (GameObject)Instantiate(questButtonPrefab) in three places: the "no main quest" placeholder, the normal quest button, and the "no quest at all" placeholder. Other managers do the same with position and rotation overloads. Some of them use "as GameObject" instead, which would quietly turn a type mismatch into a null. Unity's generic Instantiate<T> returns T, so for a prefab field typed GameObject the result already is a GameObject, and the casts add nothing. I need to check that each field, such as questButtonPrefab, is in fact declared as GameObject and not as Object. If one is Object, the cast must stay or the field's type must change, otherwise that call site will not compile.

The fix is to drop the casts and leave every argument exactly as it is, including the position, rotation and parenting calls that follow. I won't touch those, because worldPositionStays false is what gives these buttons their layout. The rest is mechanical across the managers, Piece and the battle screens. Success here is a clean compile and UI elements that look and behave the same as before. There is no new logic for a test to check.